Quote subscriptions are tracked only by security symbol. When the same symbol is requested on two different exchanges, the second request is silently dropped and no price feed is started for it. Subscribing to one exchange's quotes must not block or cancel another exchange's quotes.

Right now subscribeQuotes adds just the security string to mQuotesSubscr. It returns early if that string is already present, so a later subscribe for the same security on a different exchange never reaches session.Subscribe for FEED_PRICES. unsubscribeQuotes removes by security alone as well. Unsubscribing from one exchange therefore clears the marker for the other, even though that feed is still active. The set key simply lacks the exchange. I'll key the set on exchange joined with security by a colon, and use the same form in both add and remove so they stay symmetric.

Changing the set's element type to a tuple or a custom pair would also work. The string key keeps mQuotesSubscr as it is, and any other code that reads or rebuilds it probably needs a look to make sure it uses the same form. A colon inside an exchange or security name could in theory cause a collision, but that seems unlikely. subscribeTrades probably has the same flaw and is worth checking.

A test should pin down three things. Subscribing to the same security on two exchanges calls Subscribe twice. Repeating the same pair calls it once. Unsubscribing one exchange leaves the other's entry in place.